Importing library files fails wherever the WPF assemblies cannot be loaded, for example a test run or a non-Windows runtime with no progress indicator attached. No progress display is wanted there, yet the import still stops on WPF types. Imports should run without WPF whenever no progress indicator is set. When one is set, it should behave exactly as it does now: the maximum is set and the bar is shown once at the start, then advanced in batches. The public way of assigning the indicator must stay the same so existing UI callers keep working.

Today the importer exposes ProgressIndicatorControl as an auto-property typed ProgressIndicator. The two import paths, the one taking numberEntries near the top and ImportPsiSpecLibFile, both set Maximum, set Visibility to System.Windows.Visibility.Visible and call Process at the start. Then, each time a batch of MaxRecordsCache records is cached, they call Process again with the running totalEntries. The reset code at the top also assigns the property to null. All of these method bodies name WPF types directly, so compiling any of them probably forces the runtime to resolve the WPF assemblies, even when the indicator is null and the guarded code never runs. That is why an import without an indicator still depends on WPF.

My fix keeps the WPF types out of every method that runs during an import with no indicator. I will store the indicator in a private field typed object and keep the public ProgressIndicatorControl property with the same type, backed by that field through a cast. Callers that assign a ProgressIndicator see no change. Inside the class, the null checks read the field directly. The reset code also writes the field directly rather than going through the setter, because calling the setter would pull in its ProgressIndicator signature. All real use of the indicator moves into one private method, ShowProgress(message, value, maximum). It reaches WPF only when it is called, and the null checks mean that happens only when an indicator exists.

I considered putting a small progress-reporting interface in front of the control. That would change the public property type and every caller that sets it, which is more than this task needs. A single helper with the object-typed field keeps the surface identical and puts the WPF dependency in one place.

The helper folds together the start and the batch updates. When maximum is above zero it sets Maximum and makes the indicator visible, then it calls Process with the message and value. The start calls pass numberEntries, which the guard already requires to be above 1, so the setup runs. The batch calls pass 0, so they only call Process, as before. The condition numberEntries > 1 stays in both paths. A single-entry file therefore still leaves the indicator alone, and a file with fewer entries than one batch still shows 0 until the method returns, as the existing comments say. The message text still comes from Properties.Resources.ImportEntries.

Alongside this I am removing unused Infragistics event usings in several UI files and tagging OptionsViewModelTests with a RequiresWindows category, since that test needs a WPF TabControl, a message box and an STA thread. The ChemSpider result parsing should accept a JSON array returned either as an ArrayList or as an object array, because runtimes differ on this. Other places that touch WPF types on the import path, if any, still need a look.

A test should run an import of a small multi-entry file with no indicator set and confirm it completes without loading WPF, on a runner where those assemblies are missing. On Windows, a test should set an indicator and check that Maximum equals the entry count, that Visibility is Visible after the start, and that Process receives the running total at each batch. Assigning null through the property and reading it back should also give null.